Converting a millisecond timestamp from `GetTimeStampLong` back with `TimeUtil.GetDateTime` gives a far-off date, because the input is read as seconds. Round trips should return the right date. An analytics event should reach the app-log service, and text too wide for its box should shorten with an ellipsis.

`GetDateTime` takes the epoch shifted to local time and multiplies the stamp by 10,000,000, which is ticks per second. `GetTimeStampLong` produces milliseconds, so pairing the two inflates the span a thousandfold. I'd rather fix `GetDateTime` to use 10,000 ticks per millisecond than make every caller divide by 1000, since its partner already speaks milliseconds. The comment should say so. Callers that still pass seconds would now be off, so that needs a look.

The test should check the round trip by comparing `GetDateTime(now)` against `GetDateTime(0).AddMilliseconds(now)`. That reuses the same local epoch, so the check does not depend on the time zone. In the same test I'll cover two related helpers, which probably need work elsewhere. Calling `OnEventV3` on the `LGAppLogService` instance should not throw. A `Text` whose box is 28 by 20, given a Chinese string, should end up showing only "…" once it is set through `SetTextWithEllipsis`.